Every time the counter control rebuilds its layout, the old labels are detached but never freed. The handles and resources they hold keep piling up. Also, after switching to a layout without a unit label, the control still refers to the old unit label. Rebuilding should release the old controls fully and leave no reference to a stale unit label.

Right now Clear() calls this.Controls.Clear(), which only detaches the child labels from the counter. It does not dispose them, so every layout change leaks window handles and GDI resources. The layout code only assigns m_unit for the MachineOnly and TwoCoordinates windows. In any other layout m_unit keeps pointing at a label from an earlier layout that is no longer in the control collection. I dispose each child instead, always taking Controls[0] and looping while Count > 0. Disposing a child control removes it from its parent's collection. Iterating by index or with foreach while disposing would skip items or break the enumerator. I also reset m_unit to null in Clear, so the comment about other layouts becomes true.

A test should switch between a layout with a unit label and one without. After the switch, m_unit should be null, and the old labels should report IsDisposed. Anything else that holds references to these labels probably needs a check, so that nothing touches a disposed label afterward. That includes m_axesName, m_axesValue and m_title, which are cleared here.